The comment in the equipment progression CSV import says that any currency text other than exactly "MemoryBits" maps to Touchpoint. The code actually maps it to Blueprint. The comment should describe the real behaviour so nobody misreads how the Currency column is interpreted.

When the importer reads each row, it sets Currency to EItemType.Currency only when the cell's text is exactly "MemoryBits". Every other value, including empty text, a different spelling, or different casing, becomes EItemType.Blueprint. The comment above that line names Touchpoint as the fallback. That is wrong: the comparison picks only between Currency and Blueprint. Someone editing the spreadsheet or the enum could trust the comment and be misled. The enum has no Touchpoint value in that expression at all.

The fix is to correct the comment and leave the code alone. Changing the mapping or adding validation for unexpected currency strings would change import results for existing data, and that is a separate decision. The exact-match, case-sensitive comparison stays as it is, and the comment now states that plainly. Nothing else depends on the comment, and no test needs to change, though one could check that a non-"MemoryBits" value imports as Blueprint.